The external sign-in result screen starts without the running parameters that the main program sets up. As a result the system settings it relies on, such as the network check and the hint tones, are not read the way the main program reads them. We want the external screen to load those settings at startup, before any form opens, so it behaves like the main program.

The parsing of its single "index|screenType|cmd[,imgType]|openGate|gateIp" start argument is also buried in the entry point. We want that parsing to be testable on its own, with exactly its current behaviour.

Today the entry point does three things inside one try block. It parses args[0] into the screen index, result screen type, start command, image type, gate flag and gate IP. It writes those values into Configs and ApplicationFramework. Then it calls QDServiceHelper.SetServiceBaseUrl and goes on to open forms. Nothing in that sequence assigns ApplicationFramework.CurrentParameter. Any form that reads system settings from it, such as the network check or the hint tones, therefore finds no running parameters. The main program sets this up at start, and the external screen never did.

The fix for the settings is to assign a new RunningParameter right after the service base URL is set and before the IsUseMultipleSignInResult branch opens any window. That mirrors the main program. It also keeps the existing ordering intent: configuration first, forms second. I could make each form create the parameter lazily, but that spreads the responsibility and could leave forms with different instances. One assignment at startup matches how the rest of the code expects CurrentParameter to be available.

For the parsing, I move the block as it is into an internal static method that takes the args array, and Main calls it. I want it testable without launching the process, and inlined code in Main cannot be exercised. It must stay internal, not private, so a test project can reach it. Whether the test assembly already has InternalsVisibleTo for this project still needs a look. I keep the body identical rather than cleaning it up, because several quirks are behaviour callers may depend on.

Those quirks are what a test should pin down. The split uses RemoveEmptyEntries on MultiselectSplitChar, so a blank field shifts every later value one position to the left. The index is accepted only when it parses and is greater than -1. Otherwise it stays -1, and DisplayScreenIndex becomes Screen.AllScreens.Length - 1. The screen type follows the same greater-than-minus-one rule and otherwise stays -1. The third field splits on SplitChar into the command and an image type, and a non-numeric image type ends up as 0. IsSignInSuccessOpenWingGate is assigned only when a fourth field exists, and a non-boolean value there becomes false. DefaultWingGateIpAddress is set only when a fifth field exists. Null or empty args leave index -1, type -1, an empty command and image type 0.

One catch for tests is that Screen.AllScreens is touched on every call that leaves the index at -1. A test exercising the last-screen default probably needs a display, as the other UI tests that run under xvfb do. Tests should assert that value relative to Screen.AllScreens.Length rather than a fixed number.

A test should also respect the fact that the gate flag and gate IP are static and are left untouched when their fields are absent. It should therefore set those statics to known values before checking that a short argument string leaves them unchanged. Beyond that, tests should cover a full argument string with all five fields, a negative or non-numeric index, a command without an image type, and a blank middle field that shifts the later values.